The generated wrapper setter for WmfSetRelabs.Parameters still casts the result of the host-array conversion to a byte array. The conversion helpers are moving to strongly typed arrays, so these casts should go, and generated setters should read consistently. Python behaviour must stay the same.

Today set_Parameters converts the incoming VariantArg with SiApiArray_A2718E40.ToProtoArray, passing PyExceptionOrigin.PyInterrupt. It casts the result to System.Byte[] and assigns it inside a try block. A PyInterruptContextException is swallowed, and any other exception goes to ExchangeHost.ReportException. The cast made sense while the helper returned a loosely typed result. The typed helpers elsewhere, such as the Stream one, now return concrete arrays, so I am dropping the cast here rather than keeping it as a harmless no-op. I still need to confirm that A2718E40's ToProtoArray actually returns System.Byte[]. If it does not, this becomes a compile error instead of a runtime InvalidCastException, which is better anyway.

The behaviour described in the comment still holds: if the conversion throws, the assignment never happens and Parameters keeps its old value. The sibling wrappers need the same treatment. Those are the other Parameters and Types setters, plus the call sites that still lack the origin argument. A test should set Parameters from a Python list and from a sequence and read the bytes back. It should also pass an unsupported kind and check that the old value survives.